The record-parsing and summary-writing code in ItemGroup is hard to follow because its locals have meaningless names like text1, num1, text2, text3 and num. Anyone checking how the id list is pulled out of the record, how the marked flag is read, or which id WriteSummary returns has to trace every variable back to where it was set. I want these locals to carry names that say what they hold. Behaviour, output and the parsing rules must stay exactly the same. This matters because the neighbouring parsers are being cleaned up in the same way.

In the Unparsed branch, ItemGroup takes this.Text and finds the first opening delimiter and the first closing delimiter. It then takes the substring between them as the id list. Each comma-separated item loses its leading character before parsing, and an item that fails to parse becomes -1. After that it drops everything up to and including the closing delimiter, then skips to just past the next separator string, trims the rest, and splits off the next top-level field to decide the marked flag. None of that is wrong, but the names text1, num1, text2 and text3 hide which string is which. In WriteSummary, num and num1 hide the difference between each entry's written id and the id of the summary entity that is returned.

This is a rename only. I will call the record string recordText, the closing index closeIndex, and the two intermediate strings afterList and afterSeparator. In WriteSummary the names become entryId and summaryId. I am leaving startIndex1, str1, str2, txa and the result variables as they are. They are either already descriptive enough or they are passed by ref into StepValueHelper helpers, and renaming them too would widen the change without adding clarity. Restructuring the parsing, for example replacing the Remove chains with index arithmetic, would risk subtle differences when the separator is missing: IndexOf returns -1, so Remove(0, 0) keeps the whole string. That is out of scope here.

Edge cases need care only to make sure nothing shifts. Every IndexOf, Substring and Remove call keeps the same arguments and offsets, including the +1 and -1 adjustments around the delimiters. The loop that fills itemIds is untouched. WriteSummary still adds each entry's id to the list in order and still returns the value from WriteEntity. The related SectionReference and MatrixAlgorithms renames follow the same pattern, so nothing else needs adjusting beyond confirming the build still succeeds.

A test should pin down that parsing a known record yields the same itemIds, including -1 for an unparsable item, and the same marked flag. It should also check that WriteSummary emits identical text and returns the summary entity's id, not the last entry's id.